When undoing an applied inbox archive, a failure in the undo call escapes the click handler. The user gets no clear message, and the inbox and workspace views are not refreshed. The user should see the error message, and the lists should refresh in every case.

The handler returns early unless the selected item's Status is "applied". It then asks for confirmation, calls CustomerInbox.Undo(workspaceRoot, selected.Id) with no protection, and only afterwards calls RefreshCustomerInbox and RefreshWorkspaceAsync. If Undo throws, the exception leaves the event handler. The refresh calls never run, so the user may still see a stale item and has no readable reason for the failure. Undo may have done part of its work before throwing, so refreshing after a failure still matters.

I wrap only the Undo call in a try/catch and show error.Message in a MessageBox titled "Galsalia". I leave the refresh calls outside the try, so they run whether Undo succeeds or fails. A try/finally would also refresh, but the exception would still escape. If a refresh throws, it is not caught here, and I leave that as it is. A test, probably done by hand, should make Undo fail and check two things: the message appears, and the inbox list still refreshes.